The event log list shows little about each logged event: no event ID, display code, description or notify level, and no UTC log time. Operators have to open details to identify an entry. The list should show these columns by default when it opens.

The event log entry entity holds a navigation property to Event, plus EventName, Function, LoggedOn and NetworkID. The list view binds columns to entity properties, so anything only reachable through Event cannot be a column. I want EventID as a plain nullable int, since an entry may have no event. Around it I want read-only pass-throughs, DisplayEventCode, EventDescription and NotifyLevel, each using Event?. so a missing event yields null rather than an exception. I also want LoggedOnUtc derived from LoggedOn with ToUniversalTime. That assumes LoggedOn holds local time, which I still need to check.

Nothing stores a column layout, so new columns could stay hidden. The presenter should call ShowAllColumns once, before the first fill. A test should check that the Event ID and Display Event Code cells of a listed entry match the forced event, for example "702".